Right now the GUI never starts a market-data connection at startup, so races, watchlists, charts and the brokers get no live prices. When the global settings name a market-data server and API key, the program should connect at launch. When those settings are missing, it should run as it does today without complaint.

Startup in Main sets the logger's data folder, logs the version, calls ReadMarketHours, runs the while-away recap shell step, and then connects through ConnectionMaster. Nothing along that path creates the market-data client, so whatever relies on live prices has nothing to read from. I'll add a small static step right after ReadMarketHours, before the recap and the main connection, so prices can already be coming in by the time windows open. It reads the MARKET_DATA node from GuiEnvironment.GlobalSettings and takes SERVER, TARGET_GROUP and API_KEY from it using XmlHelper.Property, with an empty string as the default for each.

If either SERVER or API_KEY is empty, the step just returns. Missing config is the normal case for many installs, not an error. TARGET_GROUP stays optional and is passed through as-is. MarketDataClient.Create receives the remaining arguments as zeros and falses, and I should confirm those are its intended defaults. A test should check that Create is skipped when either required key is blank and called when both are set.